The .NET hydraulics bindings do not link up fully. The wrapper for `FlowUnit`, which derives from `agxPowerLine.Unit`, and the wrapper for the rotational flow connector call native upcast and delete functions. Those functions are not declared on `agxHydraulicsSWIGPINVOKE`, so the wrappers do not compile. Hydraulic flow units and connectors need to be usable and disposable from C#.

`agxHydraulicsSWIGPINVOKE` already holds many entry points, the last being `new_VariableDisplacementPump`. It has no declarations for upcasting or deleting `FlowUnit` or `RotationalFlowConnector`. The `FlowUnit` wrapper calls `FlowUnit_SWIGUpcast` in its constructor and in `ReconfigureSwigPointer`, and its `Dispose` path probably needs `delete_FlowUnit`. The rotational flow connector wrapper is probably built the same way, so the gap is simply missing P/Invoke declarations. I'm adding four `DllImport` externs against `agxDotNetRuntime` with the `CSharp_agxHydraulics_...` entry-point naming. The upcast functions take and return an `IntPtr`, and the delete functions take a `HandleRef`, which matches the existing style of the class.

The same pattern has to be applied in the power line, drive train, evmeTor and `agx` PINVOKE classes. I'm declaring in this class only what the hydraulics wrappers call. The base upcasts, such as `Unit_SWIGUpcast`, belong in the power line class. The entry-point names must match symbols the native runtime actually exports; otherwise the failure shows up at call time. Tests should build a `FlowUnit` and a rotational flow connector, upcast each one, and dispose them.